The dialogs under TORRAREL.UI.Dialogs name their icon picture box "PicBoxProxy", even though it has nothing to do with proxies. In the "Authentication Required" dialog and in the general message dialog, the control just shows an icon: the info image by default, or a success, warning, error or custom image. The misleading name makes the code harder to read and suggests a connection to proxy settings that isn't there. The icon control should be named for what it does, consistently across the dialogs. The dialogs' appearance and behaviour should not change.

In this authentication dialog, the one titled "Authentication Required", the picture box field is declared as PicBoxProxy. It is created in the designer setup and wrapped in the ISupportInitialize BeginInit/EndInit pair. It gets Resources.imgInfo, a location of (15, 30), a size of 42 by 42 with AutoSize mode, TabIndex 14 and TabStop false. Then it is added to the form's Controls after ButtonExit. Its Name string is also "PicBoxProxy". Nothing about it relates to a proxy. It is the dialog's icon, and "Proxy" is probably just an unclear name that stuck.

The general message dialog has the same problem, and there it spreads further. SetCustomIcon assigns to PicBoxProxy.Image, and the switch over MsgType swaps between imgSuccess, imgInfo, imgWarning and imgError on the same field. Renaming only one dialog would leave the two inconsistent. So I rename the field to PicBoxIcon in both, and I also set the designer Name string to "PicBoxIcon" so the runtime name matches the field.

This is a pure identifier rename. I keep every property value exactly as it is: image, location, size, size mode, tab index, tab stop and the order in Controls. Nothing visible or behavioural should move. I use a plain rename and not something like a shared base dialog or helper, because the goal is clarity, and a structural refactor would widen the risk for no user-facing gain. The field stays private, so nothing outside each dialog class can reference it by that name.

The one edge case is anything that looks a control up by its Name string, such as Controls lookups or localisation resources keyed on "PicBoxProxy". If such code exists it would quietly stop matching after the rename. I still need to search the project for the old string, including any .resx files and other dialogs that might use the same name. Other files change with this one, and those hits need checking too. The BeginInit and EndInit casts must both be renamed, otherwise the build breaks. That at least makes a missed reference in code loud rather than silent.

Testing is mostly a matter of the build succeeding and of the dialogs looking the same. A useful check is to open the authentication dialog and confirm the info icon appears at the same spot. For the message dialog, I would show each MsgType and confirm that the matching image and background colour appear, and that SetCustomIcon still replaces the image. If there are UI tests that find controls by name, they should look for "PicBoxIcon" and confirm that no control named "PicBoxProxy" remains.